The ID3v2.3 reverb frame ("RVRB") reports the wrong frame type: it claims to be a relative volume adjustment frame. Any code that looks up, groups or compares frames by type can therefore confuse a reverb frame with an RVAD frame, or fail to find it. The frame should report itself as the reverb type. Separately, its two-byte left and right delay values are read and written through helpers with an unclear name, so nobody can see at a glance that they are big-endian. The round-trip must stay byte-for-byte unchanged.

ID3v23ReverbFrame sets c_FrameType to ID3v2FrameTypes.ID3v23RelativeVolumeAdjustment. The rest of its identity is right: c_FrameID is "RVRB" and the name is "Reverb". This looks like a copy-paste slip from the volume adjustment frame. All of these constants go to the base constructor, so the frame's type is wrong while its ID and name are right. The fix is to point the constant at ID3v2FrameTypes.ID3v23Reverb. I'd rather correct the constant than work around it where frames are looked up, because the type is what callers rely on.

The byte constructor copies bytes 0-1 and 2-3 into small arrays and turns each into m_ReverbLeftMS and m_ReverbRightMS through Global.a.al. GetFrameBytes sends the two values back through the same name before BinaryWriter writes them. That name is unclear and says nothing about byte order. I want the code to read as what it does: take a sub-array, decode a big-endian 16-bit value, and encode a word as two bytes. So I'll use SubArray, ConvertFromBigEndian16 and wordToTwoBytes from the shared utility module, and update the doc comment on GetFrameBytes to say the delays are written big-endian rather than as Short values. Bytes 4 to 11 map directly onto the remaining fields and don't change.

One thing I must keep: the delays have to stay big-endian on disk. Writing them as Short through BinaryWriter would quietly make them little-endian, and that is exactly what the existing comment warns against. The ID3v23RelativeVolumeAdjustmentFrame parser calls the same unclear helpers when it reads its volume and peak values, so it should get the same treatment. Its fixed read at offset 8 lines up only because bytesPerValue is 2. I'll keep that behaviour as it is and not widen this fix.

Tests should check three things. A reverb frame's FrameType must equal ID3v23Reverb, not the volume adjustment type. A frame starting 01 02 03 04 must give a left delay of 258 and a right delay of 772. And GetFrameBytes must return the original twelve input bytes unchanged, including delay values whose high byte is nonzero, since those would show a byte-order swap.